The mission test currently finishes mission 21 by calling the mission manager's submit method directly. It therefore never shows that a player can finish the mission through the game's own UI. What is wanted is for the test to go the way a player would. It should find the mission in the main UI's mission side bar and click it to walk to the village elder. It should then check that the elder's dialogue opens with the mission's done text, and submit from that dialogue. Only after that should it check that the mission is removed and marked done.

Today the test accepts mission 21 and waits until the server-set state reaches Mission_Completed. It then calls missions.Mission_Submit(MissionId) and waits for IsHaveMission to turn false and IsMissionHaveDone to turn true. The submit call skips the side bar, the walk to the elder and the dialogue, so a break anywhere in that chain would go unnoticed. I keep the accept and state-tracking part and the two final assertions. I replace only the direct submit.

To drive the UI, I look under the side bar root, BaseUIRoot/NewMainUI/GameObj7/MissionShortCut, for MissionShortCutItem components through ComponentFactory.Inst.GetComponentsInChildren. I pick the item whose MissionUnit is non-null and carries this MissionId, and I poll for up to 100 frames because the list may fill in late. Before clicking, I wait for LoadingWindow.IsLoading to clear, since walking while a scene is loading probably fails or gets dropped. I click the item's attribute-list game object at index 4, which I take to be the go-to button; that index still needs a check against the prefab. I then wait up to 600 frames for UIID_DIALOG to be open, because the walk takes time.

The test should pin down the dialogue text, "You came at last, traveller. Welcome.", in label 1 of the dialogue's AttributeList. That ties the dialogue to this mission's done text and not to some unrelated talk. I then click button 2 to submit and keep the existing removal and done checks. The label and button indices are assumptions about the dialogue layout, so I should confirm them. I also add a summary comment so the whole flow reads at a glance.